The UI manager subscribes to the "Back" input action but never unsubscribes. After the manager is destroyed, for example on a scene change, pressing Back can still run its handler on a dead object. The subscription should end when the manager goes away.

Right now the setup method, which probably runs in Awake or Start, hooks `_input.actions["Back"].started` with an inline lambda that discards the context and calls `OnBackPressed()`. Nothing ever detaches it. The action can outlive this component, so after destruction the delegate still points at a destroyed UIManager. A later Back press would then run `OnBackPressed` and touch `_animator` or the event system on an object Unity considers gone.

I can't remove an anonymous lambda, because a new lambda is a different delegate. So I'll change `OnBackPressed` to take `InputAction.CallbackContext` and subscribe the method group directly. Then I add `OnDestroy`, which unsubscribes the same method group. The parameter goes unused as `_`, and the body keeps its `_isOpen && !_isPaused` logic. I should still check that nothing else calls `OnBackPressed()` without an argument. It's private, so the search stays inside this class. `OnDestroy` relies on `_input` still being assigned, which holds if the setup method ran. A test should destroy the manager, trigger Back, and confirm no handler runs and no missing-reference error is logged.